Chart series values read from comma-separated strings are parsed with the machine's current culture. On locales where the decimal separator is a comma, values come out wrong or fail to parse. Parsing should give the same numbers on every locale. Separately, a temporary bitmap used to measure the plot area is never released.

Series data strings such as "1,2,#N/A" are split into entries. Each entry that is not "#N/A" goes to double.Parse with no culture, so it uses the thread's current culture. Under a culture like German, "1.5" either reads as 15 or throws, depending on the grouping rules. That makes chart data depend on where the code runs. The strings use a comma as the list separator, so they are already culture-neutral data. Passing CultureInfo.InvariantCulture is the right fix, rather than switching the thread culture or replacing separators by hand. I keep double.Parse and do not move to TryParse, because that would quietly hide malformed entries. The "#N/A" skip and the counter that keeps null slots stay as they are. A test should run under a comma-decimal culture and check that "1.5,2,#N/A" gives 1.5, 2 and null at the right positions.

While I'm here: testBitmap comes from image.GetBitmap(), and a comment near it says it is overwritten later. The first bitmap is only needed by GetPlotAreaRectangle, so I dispose it right after that call. Otherwise its GDI handle leaks until the garbage collector gets to it.